The player host only knows one battle map: Town is the sole entry in the main scene's map list and the only battle scene registered. In the real game, quick matches, lobbies and tournaments can land on any of several maps, and the survival board asks for the fourth map, which the host cannot load today. The host should offer all four maps (Town, Port, Farm, Woods) as registered battle scenes. The matchmaking tests in this file should then accept whichever map a match lands on, rather than expecting Town every time.

Right now the matchmaking tests pin every match to Town. The quick-match test checks that the active scene is "Battle_Town", that the room name starts with "LovattoRoom 1_", and that the room's LevelName property is "Battle_Town". The reconnection, match-lobby, squad and tournament tests each check the same scene name after clicking their battle or start buttons. That only holds because the host registers a single battle scene and puts a single "Town" entry in MainSceneConnection's scene list. So the game's map choice has only one outcome.

Once the host registers "Battle_" plus each name in BattleScene.Maps as scenes 3 onward, and adds every map to the connection's m_scenes, the game can pick any of them. Hard-coded Town assertions would then fail on whatever map is chosen. I relax the scene checks to a "Battle_" prefix. That still proves we left MainScene for a battle map, and it does not depend on the random pick. I could seed Random so the pick is always Town and keep the exact checks. But that would hide whether the other maps load at all, and it ties the tests to how the game consumes randomness, which I would rather not depend on.

The quick-match test can say more than "some battle map". As the comment I add to the test puts it, the map's number is in the room's name, so the room name should match "LovattoRoom " followed by a digit from 1 to 4, an underscore, and the rest. The existing check that we did not reuse "LovattoRoom 1_10" stays. LevelName should equal whatever scene is actually active, rather than a literal. That keeps the real invariant: the room advertises the map the master loaded. The mode, master level, RoomClosed and LastRoom checks stay as they are.

In the tournament test there are two battles, one before and one after the players-not-found popup. They may land on different maps, so each battle needs only the prefix check, not a match with the first one. The survival test elsewhere needs the fourth map specifically, so it gets its own helper that waits for "Battle_" plus Maps[3]. The loadout and tournament-controls tests in other files switch to prefix checks in the same way. BattleScene.Map stays as "Battle_Town" for whatever still refers to the first map by name. Where it is used probably needs a look.

What the tests should pin down: every battle entry point reaches some registered battle scene. For a quick match, the room name's map number lies in 1 to 4, and the LevelName property agrees with the loaded scene. A prefix check would also pass a scene named "Battle_" followed by anything unregistered. But scene loading only reaches registered names, so I accept that looseness here.